The test helper that creates sample-paper questions derives each question number from the leading characters of the generated ID. These may repeat between questions made together, or not be nine digits. Each test question should get a distinct nine-digit number, as the editor assigns, so tests reflect real data.

Quest sets QuestionNbr to the first nine characters of q.ToString(), where q comes from ExtUtil.NewUID. If NewUID is built from a time or sequence prefix, which is probably the case, IDs made in quick succession share their leading digits. Several questions in one paper would then get the same number. A negative q would also carry a minus sign into the number, and a short one would make Substring throw. The editor numbers new questions from the greatest existing one. Duplicate or malformed numbers therefore skew whatever the tests check about numbering.

Instead of the prefix I take the low-order part of q: Math.Abs(q % 1000000000), formatted as "000000000". The low digits change between consecutive IDs, so they are far more likely to differ. The zero-padded format keeps the number at exactly nine digits even when the remainder is small. Taking the absolute value of the remainder rather than of q cannot overflow. Clashes are still possible in principle but are much less likely. A test should check that the questions of one paper get distinct nine-digit numbers.